HttpBase and RegexBase both call a one-time setup routine from their static constructors, but that routine has no body in either class, so their error-log paths are never set. Each class needs its error log, HttpErr.log or RegexErr.log, placed in the application's base directory.

Both static constructors call old_acctor_mc(), but neither class defines it, so strErrPath in HttpBase and strErrRegexPath in RegexBase never get a value. The name is unclear, but the static constructors already point to it as the place for one-time setup. So I'll add a private static old_acctor_mc to each class that does the initialization. The other choice would be to inline the assignments into the static constructors, but keeping the existing call sites changes less. Each method will build its path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory, which ties the log to where the application is deployed and not to the current working directory. Combine also handles a base directory with or without a trailing separator.

Whatever writes to these logs probably expects the path to be set already, so I still need to check how strErrPath and strErrRegexPath are used elsewhere. A test should check that after each type is first touched, the field ends in HttpErr.log or RegexErr.log, as appropriate, and sits under the base directory.